Pressing "previous" on level 1 asks for a level 0 that doesn't exist, and pressing "next" after the last level asks for one past the end of the level table. Both buttons should simply do nothing at the ends of the level range. Winning the final level must not unlock a level that doesn't exist.

Right now NextLevel hides winPanel, calls ResetModel, bumps maxLevel when the finished level is the highest unlocked, and then loads currentLevel + 1. PreviousLevel does the same hide and reset, then calls InitModel(currentLevel - 1). Neither checks that the target level exists. At level 1 that means InitModel(0), which has no entry. After the last level the call goes past the table. That probably also writes an out-of-range maxLevel to the save.

The level table already answers whether a level exists: AppManager.Instance.GetLevelBegin returns null for a missing one. So I'll put that check at the top of both methods and return early. It has to come before winPanel, ResetModel and the maxLevel update, so that a no-op leaves the board and the save alone. I'm not adding separate first/last constants, because they would drift from the table. Tests should pin two things. Winning level 3, the last one, leaves the save file at 3. Calling PreviousLevel again while on level 1 keeps the Level1 model.